The pickups mission now has eight more weapon pickups on a far arc, each with a dummy enemy behind it. It also has a tripwire that sets off a dart, a shuriken pickup with a dummy on one star's line, and silver coins dropping near the pit. None of this is checked by tests.

Weapons are only tested by setting them directly on the player, so the pickup path and the HUD icon go unchecked. The Kill All test still expects three enemies.

The tests should cover all of these by play and expect the new enemy count.

Today the Kill All test counts three GenericEnemy objects, the three sentries, and expects the kill counter to read "3" after the pickup. The scene now also places one dummy per weapon on the arc, eight in all, plus a shuriken dummy. That makes twelve enemies, so both the object count and the on-screen "Kills" text have to become 12. The weapon coverage that used to exist set Player.Current.weaponType and called SetPlayerWeapon directly. It never went through the pickup or the HUD, and it is being dropped from its file, so the pickups are the natural place to cover weapons by play.

For the weapons I want one test that walks to each pickup in turn. Each weapon sits at angle 312 + 3.5·i on a ring of radius 24. At 8 units a second, three seconds of stick along that angle lands on the pickup. I list the eight weapons in the same order the scene builds them, so the index gives both the angle and the expected weapon. Each pass reloads the mission, which keeps a previous weapon or dead dummy from leaking into the next. After the walk I aim along the same angle, wait briefly, capture the screen, and tap Action1.

The checks are these. The current weapon type matches. The number of clones of the weapon's shot is one, or four pellets for the super shotgun. The HUD shows "<weapon> Icon" only for the rocket launcher, flamethrower and grenade, and the test asserts the others do not show theirs. Then I hold Action1 for half a second, wait a second, and the weapon's dummy must be gone with no exceptions. The rocket and grenade dummies sit further out, so those kills come from the blasts. The gun and shotgun are not among the eight. Their coverage probably lives elsewhere, which I should confirm.

The second test covers the pit, the dart and the shuriken. Silver coins come from a drop near the pit and may take a moment to appear, so I poll in 0.1-second steps, up to 30 times. The first coin must sit on a point Pathfinder reports as impassable, and 0.6 seconds later it must be destroyed. I use Unity's null comparison on the cached GameObject for that. Next I walk three seconds along 340 onto the tripwire. That wakes the dart, which must cost exactly 2 HP and then be gone. A fresh mission then isolates the shuriken: walk to the pickup, wait a second, and the dummy on its line must be dead.

One edge case is that the coin check depends on the first coin falling off ground. If spawn scatter sometimes lands it on passable ground, the test should wait for a different coin rather than assert, so that needs a look. The dart's HP check assumes nothing else touches the player on the way to 340. The arc is far past the garden, which probably holds. The Kill All route may also need a look, since the new dummies must not be killed or counted beforehand.